When test printing is requested, the certificate fields are still filled from the live certification data rather than the test data, so a test print shows real entrant values. In addition, the print server, print queue and installed font collection objects are never disposed, which probably leaks handles over a long session. And when the background image fails to load, the method carries on, reaches the page-size lookup and can fail again with a second error. Test prints should use test data, these resources should be released, and an image-load failure should end the method cleanly.

SearchFieldValue takes an isTestFlg argument, but every branch ignores it and reads Global.CertificationDataTable: the identityType and idCardNo branches, clothesSize, gender, and the final fallback that returns Rows[0][key]. A caller that passes true for a test print therefore gets live data. The flag is clearly meant to pick the source, and Global.CertificationTestDataTable exists for that purpose.

The smallest fix is to choose the table once at the top of the method, isTestFlg ? Global.CertificationTestDataTable : Global.CertificationDataTable, and have every branch read from that local. I prefer this to adding a conditional in each branch, because a future branch could easily miss it. The choice itself only reads two fields, so it can sit before the try. Any access to Rows[0] on an empty or null table still happens inside the try, and the existing catch keeps handling it as before. The mapping rules stay the same: 18 characters means 身份证, "0" and "1" map to 男 and 女, anything else maps to 不明. Only the source table changes.

Both print paths create a LocalPrintServer and take its DefaultPrintQueue without ever disposing either one. Both types are disposable, so I will make them using declarations. They then get released when the enclosing try block ends, on every exit from it. The constructor builds an InstalledFontCollection only to copy family names into WPF FontFamily objects, so it can be a using declaration as well. This relies on C# 8 syntax, and the project's language version still needs a look. I also need to check that nothing keeps the PrintQueue past the end of that block, for example a print dialog or a writer that finishes asynchronously. If something does, disposing it early would break printing.

In the image-loading code, the catch around new BitmapImage only logs the error and then falls through to this.PageSizeDic[pagesize]. Going on to size and draw a page with no image serves no purpose, and the failure then shows up as a second, misleading exception. Returning right after the log ends the method cleanly. With that early exit, the remaining reason the lookup can throw KeyNotFoundException is a pagesize that has no entry. Judging by how the dictionary appears to be filled, that probably means any value other than ScorePaperName. I will update the comment to say that, and I will not claim more than that.

Edge cases: if the test table is empty or null while isTestFlg is true, the method now reaches the catch where before it would have quietly returned live data. That is the honest outcome. Callers that pass false behave exactly as before. Other files change alongside this one (the upload threads, the message-dialog wait time, the claim-time display), but none of them requires anything further here.

A test should call SearchFieldValue with different rows in the live and test tables. It should check that identityType, idCardNo, clothesSize, gender and an ordinary key each come from the test table when the flag is true and from the live table when it is false. A second test should make the bitmap load fail and check that the method logs the error and returns without reaching the page-size lookup. Disposal is hard to check directly. A repeated-print run that watches handle counts would be the practical check.